The notice-upload run is started from the button on a worker thread so the form stays responsive, but that thread still touches the form directly. It shows message boxes, sets the progress bar, reloads the list and toggles the button. Under the debugger this fails with cross-thread errors, and outside it the behaviour is unreliable. A quick second click can also start another run before the button turns grey. All UI updates and messages should happen safely on the form's own thread, and the button should be disabled the moment a run begins.

Right now `btnNoticePrint_Click` creates `UploadThread` on `RunUploadThread` and starts it. Everything inside the run executes on that worker: the "nothing to notify" message, the `pbStatus.Maximum` reset per distributor, the upload-failure and 0x1E20 database-error message boxes, the `pbStatus.Value` updates after each batch, the final `show_list()` with its success message, the catch-all network error message, and the `finally` that re-enables `btnNoticePrint` and zeroes the progress bar. WinForms controls belong to the thread that created their handle. Touching them from another thread raises the cross-thread exception under the debugger and is undefined otherwise.

The fix is to hand each of these UI actions to the form's thread with `this.Invoke` and a `MethodInvoker` delegate. I want `Invoke`, not `BeginInvoke`, for two reasons. First, the message boxes are followed by `return`, and the run should not carry on or reach `finally` while the user has not yet seen the error. Blocking the worker until the box is dismissed keeps the order the code already assumes. Second, the progress update closes over `flag_for_sent_success_count`, which the loop keeps changing. A queued asynchronous call could read a later value, while a synchronous one reads the value as it is at that moment. The same reasoning applies to `total_count` and to `ex` in the catch.

The button disable has to move. It currently sits inside the worker, after the empty-list check, which causes two problems. There is a window between `Start()` and that line in which a second click spawns a second thread. Also, in the empty-list case the button is never disabled, yet `finally` still re-enables it. Disabling it in the click handler, on the UI thread and before the thread is created, closes the window. It also makes the disable and the re-enable in `finally` always pair up, including on the early return. I will move the explanatory comment along with it and note in the click handler that UI work is marshalled with Invoke.

Some edge cases. `Invoke` throws if the form's handle is gone. If the user closes the window mid-run, the calls in the loop or in `finally` will fail, and a throw from `finally` escapes the thread. That probably deserves a guard later, but it is not the main problem here. `show_list()` and the success message go into one delegate so the list refreshes before the message appears. The worker also still reads `lvNoticeList.Items` directly for the count and the per-row data. Those reads stay on the worker, so they still need a look.

`MessageBox.Show(this, ...)` keeps its owner argument inside the delegate. Now that it runs on the owner's thread, the dialog is modal to the form as intended. The calls that had no owner stay that way.

To test, run under the debugger with cross-thread checks on and confirm no exception on any path. Check each path: the empty list (message shown, button back to enabled), a normal multi-batch upload (progress advances, list refreshes, success message), a simulated upload failure and a database-mark failure (message shown, pending rows remain, button re-enabled, bar at 0), and a rapid double click (only one run starts).